In the money-counting game, the six money buttons (1 and 5 bills; 1, 5, 10 and 50 coins) get their bounce tweens but nothing else. They are not placed on screen, have no tappable area, and are not wired to their click handlers. Tests can only pay by calling the handlers directly. We want the buttons laid out in a visible row that players and tests can tap where they are drawn, each adding its own coin or bill, with the tap hop going up from the button's resting place.

Today the setup for P20_GameManager_125_AL adds a UI2DSprite to each money template. It then loops over the six button objects and gives each one a bare TweenPosition, TweenRotation and TweenAlpha. Nothing sets a position, a collider or a tap target, so a tap on screen reaches nothing. The TweenPosition also has no from or to, so the bounce the game's code triggers would move the button to the origin rather than hop it in place. The tests work around this by invoking OnClickCoin50Button and the others as delegates.

I'll switch the foreach to an indexed loop over two parallel arrays, one of button objects and one of handler names taken with nameof. For each button I call TappedAt with a position in a row below the middle: x at (i - 2.5) × 310, y at -200, so the six buttons are centred. TappedAt gets the game and the handler name. Only after that do I add the TweenPosition, because its from has to read the localPosition TappedAt just set. Its to is 20 higher, and I leave it disabled so it only runs when the game plays it. A single helper keeps layout, collider and handler together, so I don't hand-wire six buttons. Per the comment, the game's own code turns the collider on and off.

The test's Pay helper needs to change too. It should take handler names and tap each one through M1Games.TapButton. First it should wait until coin1ButtonObject has scaled to Vector3.one, since the buttons grow in. The test should confirm that taps where the buttons are drawn still pay the asked amount and play through to game over.